The Fill and Fit background modes on page items choose the wrong axis for images whose shape falls between square and the page's own shape. For example, a 700x800 image on a 600x800 page is not stretched to cover the page in Fill mode. Both modes should decide which axis to adjust by comparing the image's aspect ratio with the page's, not with square.

Both background branches in Ins_PageDesign_PageItem set the widget to sliced and then scale one axis of _backgroundTexture. The scale factors already account for page shape: fillY and fitY are _pageSize.x / _pageSize.y times the image's height over width. However, the choice of branch compares only texture.width with texture.height, so it treats the page as square. Take a 700x800 image on a 600x800 page. It is portrait, so Fill takes the Y branch and gets fillY = 0.75 * 800/700 ≈ 0.857. That shrinks the image instead of covering the page, because relative to this page the image is actually wide. Fit has the mirror problem: the same image skips the Y branch even though shrinking Y is exactly what keeps it inside the page.

The fix is to compare the image's aspect with the page's aspect. I will cross-multiply, width * _pageSize.y against height * _pageSize.x, rather than divide. This keeps the inequality direction explicit and avoids dividing by a zero-height texture. The float casts keep the arithmetic in float. When the aspects match exactly, both tests are false and the else branches run. Those probably compute a factor of 1, but I still need to check that. The comments should describe the axis that is long or short relative to the page, and the worked 600x800 examples stay valid. A test should pin down an in-between image like 700x800 in both modes, a square image on a non-square page, and an image with the same aspect as the page.